In the poster cache, the variable that holds the path to the shared poster-artwork copy is named `svgOriginal`, but it has nothing to do with SVG. Rename it, and other misleading names like it across the codebase, so readers aren't misled. Behaviour must not change.

In PosterFileCache, when there is no local original, the code builds a path under LocalApplicationData, in "ObviRel/poster-artwork". The file name is the ArtworkIdentity.Hash of the absolute URI plus ".img". It returns null if that file is missing, and otherwise copies the bytes into the original via AtomicAsync. The local holding that path is called svgOriginal. Nothing in these lines is SVG-specific: the extension is ".img", and the bytes go to DecodeAsync afterwards. The name suggests a format check that doesn't exist. I'll rename it sharedOriginal, since the comment describes it as a second folder the bytes are copied in from.

This is part of a broader naming cleanup. Elsewhere, EmbyHybridData.Hash becomes IsHexDigest because it returns a bool. A local function named Regex that shadows the type becomes NameMatches. A Match stored as `name` becomes nameYear. Here the rename only touches a local, so there is no effect on callers. Existing tests should still pass unchanged, including the case where both files are missing and the result is null.